The shop statistics by product family currently include every sale line in the period's HT totals, even lines booked to accounts in the 6xxxxxxx range and above, which are not revenue. Those lines inflate the per-family HT amounts. The per-family figures should count only sales with no imputation account or with an account below that range.

The query builds a per-family HT total for sales whose till session (caisse) closes between @deb and @fin. An inner subquery groups sales by VAT rate and converts each group's TTC sum (v_ht + v_tva) back to HT by dividing by 1 + rate/100, treating NP labels as zero rate. Today every vente row joined to the session counts. Rows whose v_imput is an account number at or above 60000000 are probably expense-type entries recorded through the till. They should not appear as family revenue, so I need to exclude them.

I add the condition inside the join on V2, next to the session-date filter, so it applies before the per-rate sums. I keep rows where v_imput is null, because most ordinary sales probably carry no account and a plain comparison would drop nulls. The deposit-sale branch appends more filters to the same string, so it still needs a look to make sure the concatenation stays valid. A test should check that a sale with v_imput 60000000 is excluded, one at 59999999 is included, and a null one is included.